The service classes in the mobile app's Services namespace read the body of a BadRequest response into a local variable called `rr` and throw it as an ApplicationException. The name says nothing, and the same unclear name appears in every request method in more than one service file. Anyone reading or debugging these error paths has to work out what `rr` holds. The variable should have a descriptive name that says it is the server's error text. This is a readability cleanup only. The exception type, the message contents and the status-code handling must stay as they are.

Every request method in this service checks the response status in the same way. If the status is HttpStatusCode.BadRequest, it creates a StreamReader over `res.Content.ReadAsStreamAsync().Result`, reads to the end into a string named `rr`, and throws `new System.ApplicationException(rr)`. The block appears nine times in this file and several more times in a sibling service. Other status codes go to their own branches, which I am leaving alone.

The problem is only the name. `rr` suggests nothing, and a reader has to trace its one assignment to learn that it is the raw body of a 400 response, which the server presumably fills with an error description. Since the value is used only as the exception message, `errorMessage` describes its role exactly. I am using the same name at every site, in this file and in the sibling service, so a search for the pattern finds them all and the copies stay identical.

I thought about doing more while I am here. The obvious option is to pull the repeated branch into a shared helper that reads the body and throws. I could also drop the blocking `.Result` in favour of awaiting `ReadAsStringAsync`, or dispose the StreamReader. Each of those changes behaviour or structure. Moving to await changes where exceptions surface and could change how wrapped exceptions reach callers, and a helper touches every method signature path. I want this change to be a rename that a reviewer can check at a glance, so those go to separate work. In the sibling file I am also replacing `var res = new HttpResponseMessage();` with a plain `HttpResponseMessage res;` declaration in the upload method. That object was never used because the `using (content)` statement always assigns `res` before it is read, so the compiler's definite assignment still holds.

For edge cases I need to check that no method already declares a local named `errorMessage` in an enclosing scope. That would make the rename a compile error because C# does not allow a local in a nested block to shadow one in an enclosing scope. Each declaration sits inside its own `else if` block, so sibling methods cannot conflict. The thrown message is the same string as before, so callers that catch ApplicationException and show its Message see no difference. An empty body still produces an empty message, just as it does now.

Nothing outside these service files refers to the local, because it is method-scoped. The other service classes in the namespace probably contain the same `rr` pattern and still need a look, so that the rename is applied consistently rather than leaving a few stragglers.

Because behaviour does not change, the compiler is the main check. Beyond that, a test that stubs the HttpClient handler to return a BadRequest with a known body should confirm that each affected method throws ApplicationException whose Message equals that body. For the upload path, a test should confirm that a successful response is still returned after the declaration change.